The boss fight is only tested against a boss assembled by hand. The test wires up the EnemyBoss, its colliders, card spots, node network and the BossEncounter itself, so it never exercises the way a boss level actually spawns its boss. The boss level should be playable from the main campaign, with the boss coming out of the level encounter's boss spawner and running the shipped boss data. The existing boss tests should run on that real spawn path. That way a break in spawning, or in the prefab's setup, shows up in the tests.

Today `BuildFight` creates a GameObject and adds an EnemyBoss to it. It fills in `_collider`, `_colliderThing`, the two platform card spots, a `bossAnimator`, a `_nodeNetwork` waypoint at (0, 5, 10), and a hand-made BossEncounter pointing at the encounter and the shipped boss data. None of that goes through the EnemyManager or the encounter's boss spawner, which is how a real boss level brings its boss in. The tests therefore pass whether or not the spawn route works. They also rely on values the test sets itself, such as `enemyNameText` and `awardOnBossDead`, rather than on what the prefab carries.

I want the scene to spawn the boss the way the game does. The manager gets `bossBasic` from a registered boss prefab built by `Boot.BuildBossPrefab`, alongside the Jock it already has. A Stage with a StageManager holds the encounter. The boss spawner accepts only `Enemy.Type.BossBasic`, sits at (0, 5, 10), and carries `uniqueBossWaveID` "CRYSTAL_2". After one frame I find the BossEncounter the spawn produced, take its `_boss`, and attach the two counting boss events. The spawner's position is picked to match the old node-network waypoint, so the "appears at (0, 5, 10)" assertion still holds. The prefab probably builds its node network where its spawner stood; I'll confirm that against the boss routine. I prefer this over keeping the hand-built boss plus a separate spawn test, because two setups would drift apart.

A new start-to-finish test will cover shooting the boss from the title. It checks the BossUI showing the boss's name and health bar, shots lost against the shield during the crystal wave, the Jock falling, and the kill winning the level. With that in place, several assertions here become duplicates. I'm dropping the full-health check, the defeat and `hasWonLevel` timing, the shield-blocks-damage part, and the UI name and bar-value checks. What stays here is what the start test doesn't reach: where the boss appears, the card layouts and the pistol death-blow card, the teleport to a wave's waypoints, the boss events, the timed-out spell, the crystal count, and the bar's flash. The crystal count is now the prefab's 3 instead of a value set by the test.

Because the encounter now appears only after spawning, the first test has to run to `Hidden` before checking that the boss is inactive, instead of asserting the state right after one frame. The timed-out-spell test loses its own shield step; I need to check that `ClearCrystalWave` still leaves the fight in the state that test expects.

Having a real StageManager in the scene lets me pin down something new. The encounter's BossStatusCheck should wait for the stage's `inCombatTime`. I'll run to Attacking, deal 60 damage, and assert that the phase stays at 0 and the state stays Attacking. Then I set `inCombatTime` and assert that the phase becomes 1 and the state Crystal within a couple of frames.

Putting the boss level into the campaign affects other tests. The mission screen will list two buttons, the first job and the boss, so the menu test can no longer use `Single()`. It should count two and take the first. The global neon score now divides over four levels instead of three, so its expected percentages change with it.